Bilingual export through the AI service does not work. A job object made for a file keeps none of the settings it is given, neither the file path nor the languages, instructions, model or glossary. Preparing it for upload does nothing: no hash, no part count, no record of which parts went up. The processed file path and the instructions sent to the service both come back null. Each job should carry its settings, know its file's hash and how many parts it uploads in, name its output next to the source, and send only the instructions that are actually set.

Right now `GPTFileDetailsClient` is a shell. The long constructor takes the source path, both languages, prompt, task type, engine, temperature, model settings, system prompt, few-shot examples, glossary and the style to exclude, and its body is empty. The one-argument constructor is empty too. `InitNecessaryData` and `InitData4UploadingIntermediateFile` do nothing. `GetFinalGPTInstructions2Send` and `GetProcessedFilePath` both return null. A job built for the service export therefore has no source path, no upload bookkeeping and no output path.

I start with the constructors. The long one chains to the path constructor, so the path and the initial stage are set in one place only. A new job starts at `GPTFileProcessingStage.Waiting4Uploading`. The exporter probably resumes only jobs whose stage is past `Uploading`, and this initial stage keeps a fresh job out of that set. After chaining, the long constructor copies every argument into its property. The "NONE" defaults are passed through unchanged and filtered later.

`InitNecessaryData(bool srcfilesession)` always sets up what both kinds of session need. It fills `IntermediateFilePath` from the existing `GetIntermediateFilePath`, refreshes the processed path and starts an empty `DownloadedPartsStat`. Only a source-file session, where the source file itself is uploaded, computes the hash, counts the parts of `SourceFilePath` with `FileChunker.CountFileParts` at `GptFileExporter.PartSize`, and allocates `UploadedPartsStat` to that count. Otherwise the intermediate file is what goes up, and it may not exist yet. So `InitData4UploadingIntermediateFile` does the same work against the intermediate path later: an MD5 of the file as uppercase hex with the dashes removed, then the part count and status array. I read the part size from `GptFileExporter.PartSize` rather than a local constant so a test can lower it and force several parts from a small file.

`GetProcessedFilePath` returns an empty string, not null, when there is no source path. Otherwise it places the output in the source's folder and replaces only the last extension with ".bil.txt". C:\jobs\report.docx gives C:\jobs\report.bil.txt. A name with a double extension, such as Welcome.txt.sdlxliff, keeps the inner part and becomes Welcome.txt.bil.txt. This matches how the intermediate path already uses ".int.txt".

`GetFinalGPTInstructions2Send` builds the text after `gCopilotInstructionIndicator`. It takes the system prompt, the instructions and the few-shot examples, drops any that are blank or exactly "NONE", and joins the rest with `gseparator`. The constructor uses "NONE" as its default, so sending it literally would put a meaningless word into the model's instructions. Dropping only blanks would not be enough. The glossary stays out of this text, because it probably travels separately.

Edge cases: a zero-length file should still give whatever part count `CountFileParts` reports, since the exporter notes the last part may be empty. The intermediate-file hash must open the file read-only. Tests should pin down several things. A new job's stage is `Waiting4Uploading`. The processed path is correct for a double extension and empty for no path. The instruction text leaves out "NONE" and blank parts and keeps the order system prompt, instructions, examples. With `PartSize` set small, the part count matches the status array's length, and the hash equals the MD5 of the uploaded file.